Voice tracking stutters when a reader backs up slightly across a line boundary. Falling back into the end of the previous line should not pull the highlight back. Going back to earlier text on that line still should. Otherwise the prompter display jumps back and forth.

When the tracker steps back one line, the tail is sized from the current line, `_line`. The position is then checked against `_line`'s own end, so the test is whether `_pos` is at or before `LineEnd[_line] - tail`. After stepping back, `_pos` already lies before the current line, so that test is nearly always true. `_line` then gets set to `ln` even when the position only sits in the last few tokens of the previous line. The intent is the opposite: ignore small slips into the previous line's tail, and that tail belongs to `ln`. So I size the tail from `ln`'s length, keeping the quarter-of-the-tokens-but-at-least-3 rule. I compare `_pos` against `LineEnd[ln] - tail` and make the bound strict. A position exactly at the tail's start then counts as inside the tail and keeps the line. I also reword the comment to say the tail is the one of the line stepped back to.

A test should seek to line 1 and feed the start of line 1, expecting follow on line 1. It should then feed text from earlier in line 0 and assert that the line moves back to 0. A matching case for speech that lands inside line 0's tail would be worth adding too.